Several test round setups repeat the same activate-then-spawn loop over the objects built with Game.Make. The duplication is noisy, and it invites drift between setups that should bring objects to life the same way a loaded scene does. Each setup should use one shared step.

ExtrasRound builds StartOfRound and the Player through Game.Make, which leaves them inactive. It then loops over both roots, calling SetActive(true) and NetworkObject.Spawn() on each. RecedeRound carries the same loop for Controller, RecedeTime, TimeMachine and TeslaCoil, and it does the same two steps inline for its systems object. Since Game already owns Make, the matching "wake" step belongs beside it as a params helper on Game. Each call site then becomes a single line. Order still matters: activation has to come before Spawn, and roots are handled in the order given, so StartOfRound still wakes before the Player.

The helper assumes every root has a NetworkObject. That holds for these call sites, but a root without one would throw a null reference, so that contract is worth a doc comment. RecedeRound's players spawn separately, one of them with ownership, and I am leaving those calls as they are. Existing round tests should pass unchanged. A small test could check that woken objects are active and spawned.